The wine panel has several small faults. On one screen layout the cellar tab is sized only 14 pixels tall, so its contents barely show. Cellar comments lose every apostrophe when saved. In the cellar summary, prices appear exactly as stored instead of with two decimals. Creating a user can fail with a cast error when the database returns the highest id as an int rather than a long. Database-change notices from background threads can also mix up each other's sender and data. All of these should behave correctly.

Several of these are one-line slips. In the layout block, tabWineReviews and tabCellar are 240 by 148, but tabWineCellar is set to 240 by 14, almost certainly a dropped digit, so I make it 148. When the cellar entry is saved, the location text has each single quote doubled, but the comments text has its quotes replaced with nothing, which is why apostrophes vanish. I double them the same way the location field does. In the summary list, String.Format with "{0:0.00}" is given sPrice, which is a string. Numeric format specifiers do nothing to strings, so the raw text comes through. The same value is already parsed with Convert.ToDecimal for fTotalValue, so I format the parsed decimal.

The user-id lookup unboxes oResult with (long). Unboxing only works for the exact boxed type, so an int coming back for MAX(id) over an INT column throws. Convert.ToInt64 accepts either type. The DBNull check and the 2000000000 threshold stay as they are.

The DatabaseChanged handler, when called off the owner thread, puts sender and data into the m_oSender and m_oData fields and then calls Invoke on int_DatabaseChanged, which reads them back. Two worker threads can overwrite those fields before the first Invoke is handled. Invoke is synchronous, so a lock held across the assignments and the Invoke ensures that each change's arguments stay in place until the UI thread has consumed them. I lock on typeof(FENMEROPanelWine). That serialises changes across every instance of the panel, not just this one. A per-instance lock object would be narrower and probably enough, so I still want to check whether anything else locks on the type or waits on the UI thread in a way that could deadlock. The owner-thread branch stays as it is.

Tests should cover four things: a comment containing an apostrophe round-trips intact, a price like "12.5" shows as "12.50", the user-id path works whether MAX returns an int or a long, and two concurrent change notices each deliver their own sender and data.